The IMU logger's chart and device-command code carries casts that do nothing, such as converting an int to int or a byte to byte. It also has a stray `@` prefix on a colour name, temporary variables used only once, and byte arrays that are allocated and never used. This clutter makes the code harder to read and hides the places where a conversion really matters, such as unsigned arithmetic and integer division. It also produces analyzer noise. The code should read cleanly, with the gyro and accelerometer chart scaling, the axis ranges and the commands sent to the IMU exactly as they are now.

The gyro chart setup writes `((int)(3))` and `((int)(2))` into `MarkerBorderWidth` and `BorderWidth` for all three series. These are literals that are already int. `BorderColor` is assigned `@Color.Yellow`. The `@` there is only a verbatim-identifier prefix, so it has no effect and looks like a typo. The IMU selector loop formats the "IMU{0:D}" label into a local `ss` that is used once. The axis code casts `scaleMax`, `scaleMin`, `rangeMax`, `rangeMin` and `gyroPoints` to double before assigning them to chart properties that accept an implicit widening anyway. `Round2Integer` casts `max` to double before calling `Math.Log10`.

None of these casts changes a value; they are only noise. The one I have to read carefully is `(double)(scaleMax / 4)`. The cast applies after the integer division, so dropping it and writing `scaleMax / 4` gives the same truncated quotient, which is then widened to double. The comment about four grid steps per half, with 40000 giving 10000, stays true. I must not "improve" this to `/ 4.0`, because that would change the interval whenever the maximum is not a multiple of four. The same holds for `rangeMax / 4` in the slider handler. `gyroPoints` is probably an integer type, so assigning it to `AxisX.Maximum` works the same without the cast. I should confirm its declaration, but any integral type widens implicitly to double.

In `Round2Integer` I only remove the double cast on the `Math.Log10` argument. The `(UInt32)` casts on the log result, on the width and in the modulo condition actually convert from double or change signedness, so they stay. The cast inside `32767 / (int)_chartGyroVerScale[index]` also stays for now, because I'd need to check the element type of `_chartGyroVerScale` before calling it redundant.

The same cleanup should reach the related files so the codebase is consistent. In the accelerometer form, the `(int)` wrapped around `32767 / _chartAcclVerScale[idx]` can go if the array holds ints, which is probably the case since the result already feeds an int parameter. In the device controller, `( byte )0x80` in each `msg[ 0 ] |=` is unnecessary: compound assignment on a byte accepts a constant that fits. `( byte )( 0x60 | 0x10 )` for `tempLow` is a constant expression within byte range, so it can be initialised directly. In the MODE_CTRL call, `tap` is already a byte after masking with 0x07, so the `(byte)` there is redundant. The model-detection request helpers each allocate a `readCmd` array of three bytes that is never used. Those allocations can be removed without touching the serial setup or the command sends.

I'm choosing to strip these casts outright rather than add comments or suppress analyzer warnings. Leaving cosmetic casts next to meaningful ones teaches readers to ignore casts, and that is dangerous in code full of bit masks and unsigned modulo. I am not touching the Japanese comments, the remaining casts that affect values, or the ordering of any command bytes.

For verification, the build has to compile cleanly, which confirms the constant-to-byte conversions are accepted. A test should pin down the outputs of `Round2Integer` and the resulting axis maximum, minimum and interval for every trackbar position on both the gyro and accelerometer charts. It should also check that the written command frame still has its top bit set when `bWrite` is true, that `tempLow` still equals 0x70 before the optional delta-angle bit, and that the selector labels still read IMU1 through the configured count.